On the tracking map, tapping an asset marker opens a details panel, but tapping a polygon shape such as a delivery zone does nothing. Tapping a shape should open the same panel, titled with the shape's description and showing a short address.

Map polygons already carry a PolygonMapItemDbo in their Tag, and that object has a Description. A polygon tap, though, probably never reaches the tracking view model, so SelectedMarkerPanelTitle and AddressShortText only ever get set from marker selection. The probable fix is to handle the polygon click on the map and route it into the same selection path the markers use. That path would set the panel title from the item's Description and work out an address for some point of the shape, likely its centre or its first vertex. Reusing the marker panel seems better than building a separate zone view, because the existing panel already has a title and an address line. I still need to check how address lookup is triggered for markers and whether it can take a coordinate that does not come from an asset.

The test signs in, opens the map, and waits until a polygon tagged "Downtown delivery zone" appears. It then sends a tap to that polygon. It should require two things: the panel title becomes that description, and AddressShortText is not empty. The test should wait for the polygon to exist before tapping, because shapes load asynchronously.